The item card (Malzemeler) offers a type choice such as "Hammadde" and "Mamul", but the choice does not survive. When an existing card is opened for editing, its stored type is not shown. Saving it then can overwrite the type with whatever the dropdown happens to hold. A new card saved as raw material should appear with that type name in the Malzemeler list, and editing and re-saving a card should leave its type unchanged.

When the edit form loads an existing record by gelenid, it fills code, name, descriptions, VAT fields, category, subcategory, group and payment code. It never sets comboBoxTuru from m.Turu. Because of that, the combo keeps its default index when someone edits a card. Saving probably writes that default back to Turu, so a Mamul item silently changes type. I'll select m.Turu in the combo during load, guarded by m.Turu < comboBoxTuru.Items.Count so a stored value at or past the end of the list cannot throw. A Turu at or past the item count then just leaves the default selected. The save path and the list's TurAdi column likely need work in other files too, so that the index is saved as Turu and the list maps it to a name. I still need to check exactly how they do that.

The test should cover both directions in one flow. First, seed a card with turu 3 and open Malzemeler. Create a new card MLZ-HAM with combo index 1 and save it. Then focus the MLZ-MAMUL row, choose edit, and save the edit form without touching anything. After a refresh, the grid must show MLZ-HAM with TurAdi "Hammadde", and the database row for the seeded item must still have Turu 3. The message boxes need suppressing during the interaction, and Application.DoEvents lets the forms settle before the assertions.